The helper `Function.In01` is misnamed. Its name says it clamps into 0..1, but it actually clamps into -1..1, so negative inputs survive. Callers such as the phone movement code, and readers of the tests, are misled. It should get a name that states the real range.

Both `In01` overloads, the float one and the int one, return 1 for values above 1. The doc comment says they clamp to -1..1, and the test shows -0.4 staying -0.4 and -7 becoming -1. The name is the only thing that is wrong. Changing the behaviour to fit the name would break the phone movement code, which relies on negative offsets to move backward and left. So I'm renaming both overloads to `InMinusOneToOne` and keeping their bodies as they are.

Every caller needs updating. That includes `PlayerControlMoveOnPhone`, which has four call sites plus a comment naming the helper. Other call sites probably exist and need a search. In this test class I'm renaming the test method and its calls. The existing assertions already pin down what matters: values above 1 and values below -1 for both the float and int overloads, plus a value inside the range for the float overload and zero for the int overload.